When tide data is read from an output file, the latitude and longitude values in its header are often not picked up. The tide reader finds them only when the header labels are the hard-coded Japanese words 緯度 and 経度. Files written with other labels, for example by a non-Japanese build, leave the position fields empty. The reader should find latitude and longitude under the same labels the application writes into its own headers, in every language it supports.

In the tide module, two routines build the TideHeader array from LineBuffer. Almost every field is found through GetHeaderTextValue, using a localized resource such as TEXT_OUTPUT_SENSORDIRECTION or TEXT_OUTPUT_CELLDEPTH. Index 13 is the exception: it comes straight from LineBuffer(36). Latitude and longitude (indices 14 and 15) are the only lookups keyed on literal strings, 緯度 and 経度. The harmonic side writes its header rows with My.Resources.TEXT_LABEL_POSITION_LATITUDE and TEXT_LABEL_POSITION_LONGITUDE. Whenever that resource text is not exactly those Japanese words, the tide lookup finds nothing.

The fix is to look up indices 14 and 15 by the same resource names the writer uses, in both routines. Then writer and reader agree under any culture, and these lines match how the other header fields are read. I considered keeping the literals and adding English fallbacks, but that would need updating for every new language, and it would still drift from the writer.

The harmonic writer also needs a fix. It puts keido after the latitude label and ido after the longitude label. Judging by the names, keido is longitude and ido is latitude, so the values are probably swapped. Once the reader keys on those labels, the swap would show up as crossed coordinates, so I'm correcting it at the same time. A test should write a harmonic header with known, distinct latitude and longitude values, read it back through the tide routines, and check that indices 14 and 15 hold the right values under a non-Japanese culture as well as the Japanese one.